On phones, the main menu can't be driven by touch. Tapping PLAY, BUY, CONF, CREDITS or EXIT does nothing. So does tapping BACK on the options screen, the credits back button, or START and BACK on level selection. Only the keyboard or a controller works. A tap on a menu button should do exactly what pressing O does while that button is selected. That includes saving options when you leave CONF, so a slider dragged by touch is kept. Without this, touch-only players can't reach a level or change settings.

The scene builder creates the menu buttons through `Button<UIButtonKeys>` and `Button<UIButtonKeysLevelSelection>`, giving only a name, parent and position. That covers the five main entries, the options BACK, CREDITSBACK, START and BACK_LS. Navigation links are set up separately, and the O key goes through the menu's own logic. A button built this way has no idea what it is for. So when the click comes from a pointer or tap rather than the selection cursor, nothing is dispatched.

My plan is to give each button a receiver and a message name when it is built. The receiver is the `menu` object, and the message is the menu method that the O key would reach for that screen. For the main entries I'll keep a parallel array of messages beside `mainNames`: GoToLevelSelection, GoToBuy, GoToConf, GoToCredits and ShowExitDialog. The options BACK gets SaveOptionsAndGoToStart. Both credits back and level-selection back get GoToStart, and START gets LoadLevel. I prefer this to a separate click handler per button. The menu already owns these transitions, so routing to the same methods keeps tap and O identical, including the options save. The `Button` helper needs new parameters for the target and message, and the button classes need to send the message on click. Those changes probably live in the helper and the UIButtonKeys family, and I still need to check them. The message strings must match the real method names, because a typo fails silently.

There are edge cases. Tapping CONF's BACK has to persist slider values exactly as O does. The exit dialog must still appear on EXIT and not quit right away. The test harness needs two changes. The "o" command should also press JoystickButton0 so the real key path runs, and "drag" on a slider with a value should call `UISlider.Drag`. The existing exit test clicks yesButton directly. I'll change it to use O, check that selection returns to PLAY, then reopen the dialog and confirm with left plus O.

A new test should start on Main_Menu. It should click CONF, drag SFX_Slider to 0.5 and click BACK. Then it should assert that PLAY is selected and that both AudioListener.volume and the sfxLevel pref are 0.5. After that it should click PLAY and expect START to be selected, then click START and expect Level_01 to be loaded.